In the animation viewer, moving the scale panel's slider does nothing. The hero's scale and the "Scale:" label only refresh at startup and when a slot is selected. Dragging the slider should rescale the selected hero at once and update the label, so users can actually resize heroes.

Right now the scale panel calls OnValueChanged once in Start and again whenever SlotSelector signals a slot click. Nothing ties the Slider's own value changes to that handler, so dragging it leaves the hero and the text unchanged. The smallest fix is to subscribe to Slider.onValueChanged in Start and route it to the same OnValueChanged. That reuses the existing conversion from slider steps to scale, which the comment says uses a step of 0.1, so 50 means a scale of 5. The alternative is wiring the event in the Inspector, but that is easy to lose and a test can't easily check it. The listener also fires when code sets the value. That is harmless, because OnValueChanged only applies the current value.

The tool test should set Slider.value to 20 in code. It should then check that SelectedHeroUiContainer.GetScale() returns 2, compared with a 3-digit tolerance because of float arithmetic, and that the panel's Text reads "Scale: 2". That covers both the hero's scale and the label.